Importing a user-defined rule file does not check it against the rule DTD in the config folder. The DTD is only supplied through the parser context, which not every XML reader reads, and no validation is requested. When a validation error is reported, it appears only as a message box and reading carries on, so a file that breaks the DTD can still be imported. A rule file that does not fit the config folder's DTD should be refused, with the line, position and message of the first error. Badly formed rules should never reach the audit.

Today the import reads the user's rule file line by line and drops every line containing ".dtd". This removes the file's own DOCTYPE, along with any other line that happens to contain that text. The rest goes into a temp file. The reader settings parse DTDs, but no ValidationType is set. The DTD is named only through an XmlParserContext with doc type "rules" and dtdFilePath as the system id. Two things are wrong here. A DTD given only by the context is not picked up by every reader. Even when it is picked up, nothing asks for validation against it. On top of that, xml_ValidationEventHandler just calls WindowHelper.DisplayError, and reading continues.

I want the temp file itself to declare the DTD. While copying lines, when a line's trimmed start begins with "<rules", I write a DOCTYPE for "rules" just before it. Its SYSTEM id is Path.GetFullPath(dtdFilePath), which is the same full path the resolver's read permission is already granted for. The context then shrinks to the name table, namespace manager, "en" and XmlSpace.Default. I set ValidationType to DTD so declarations are checked and not merely parsed. I keep dropping the ".dtd" lines so the file cannot point at a DTD of its own choosing. Another option would be to leave the user's DOCTYPE in place and only rewrite its path, but matching and rewriting that line is more fragile than dropping it and inserting a known one.

For refusal, the handler throws an XmlSchemaException carrying the same formatted text and the original exception as inner. That stops the read at the first error and no longer showing a box and carrying on. The calling code around the reader still needs a look. It has to catch this exception, show the message, and leave no half-imported rule behind. It probably also needs to tidy up the temp file.

There are some edge cases. The DOCTYPE is inserted only when the root tag starts its own line. If the root sits on the same line as the XML declaration, or comes after a comment sharing its line, no DOCTYPE is written. I need to check how the reader then reports a missing DTD under DTD validation. The prefix "<rules" would also match any other element whose name begins with it, if one ever started a line. In that case a second DOCTYPE would be inserted and the file would fail. The current DTD probably has no such element, but that is worth confirming.

Tests should import a well-formed rule file like the one the new main-form tests use, whose DOCTYPE names "cartRule.dtd", and check that the rule appears. They should also check that a file with a missing required element or an unknown element is refused, with the line and position in the message and no rule added. A case where the user's DOCTYPE points somewhere else should show that the config folder's DTD is still the one applied.